The colour-picker dialogs in the config controls each request a different dialog type: Custom, CustomWithOKCancel, WithOkCancelButtons and others. They also check results against an OK spelling. This should use one consistent OK/Cancel dialog and one result naming across the app, so the pickers behave and read alike.

This handler opens the colour picker through ShowDialogWithResultAsync with DialogType.Custom. It then blocks on the result and updates the button's background and tooltip only when the result equals DialogResult.OK. Other colour-picker handlers ask for the same kind of dialog under different names: ContentDialogSmallButtonsRight, CustomWithOKCancel and WithOkCancelButtons. The helpers use further names such as Message and Checkout. The dialog vocabulary is moving to a small, plain set, and the result member is being renamed to Ok, so this call site has to follow.

Here I switch to DialogType.OkCancel, because the picker needs exactly an OK and a Cancel choice. I compare against DialogResult.Ok. The cancel path stays the same: any other result leaves the button and its tooltip untouched. Every other caller that still uses the old names needs updating in the same pass, or the build breaks. That includes the Reset handler that compares a YesNoCancel dialog to OK, which probably deserves a separate look. A test should confirm that OK applies the picked colour and refreshes the tooltip, and that Cancel leaves both unchanged.